A long building turned a quarter turn leaves snow paths on the wrong footprint. The paths are laid as if the building were unturned, so they miss parts of it and spill past its ends. They should cover exactly the turned building's cells.

FillAreaWithSnowpaths decides how to walk a building's footprint by testing whether `Mathf.Abs(b.transform.rotation.eulerAngles.y % 90) < 1`. When that is true, it lays width cells along x and height cells along z. The test is true for a yaw of 90 or 270 as well as 0 or 180. So a quarter-turned building is walked as if it were unturned. For a square building this makes no difference. For a long one such as a sawmill, the paths run along the wrong axis.

The fix is to take the yaw modulo 180 instead. Then only yaws near 0 or 180 use the width-along-x walk, and a quarter turn falls through to the other branch. That branch probably trades the axes, but I should check it does. I'll also update the comment so it matches.

A test should place a sawmill turned 90 degrees at (10, 0, 10) and call FillAreaWithSnowpaths. It should check that there are 15 snow paths and that every one lies with x in 8 to 12 and z in 9 to 11.